The Excel import for bulk send mail no longer matches the recipient model that the other import paths (XML and Outlook contacts) now share. It still sets the old recipient fields and calls the old helpers, so it falls out of step with the rest of the feature. Recipients read from a spreadsheet should fill the same name, address and salutation fields as the other sources. Spreadsheet columns that have no field of their own should go to the recipient's custom values in a fixed order. Unknown genders should be guessed from the first name.

Today the Excel reader builds each BulkSendMailRecipient from a set of optional columns. It writes FirstName, LastName, EmailAddress and FormalGreetingOverride, and reads the gender cell. It then sets a long list of dedicated properties: LanguageCode, LanguageName, JobTitle, Department, CompanyName, the phones, WebPage, and the work and home address parts. If the gender is still Unknown, it calls GenderGuesser.Guess with the add-in context, the e-mail address and the first name. A row is kept only when it has an e-mail address, and it gets a default greeting when the salutation is empty.

The recipient model has moved on. The XML importer now writes MailAddress, Lastname and Firstname plus CustomValue1 through CustomValue20. The Outlook contact path writes MailAddress, Firstname, Lastname and Fullname and detects gender from the first name alone. The message builder reads MailAddress. So this file is now the one place that still talks to the old shape. I rename the assignments to Firstname, Lastname and MailAddress. The override greeting becomes Salutation, since that is what the message side probably reads for the greeting line. I also replace Not.NullOrEmpty with a plain string.IsNullOrEmpty check.

The extra spreadsheet columns are the main choice. I could ask for the twenty dedicated properties to come back on the model, but the other importers have already settled on numbered custom values. Keeping one model is worth more than nicer names here. I map the columns in their existing order, the two language columns first and then job title through home street, onto CustomValue1 to CustomValue20. I note in a comment that the order matters, because templates will refer to these slots by number. Absent optional columns still give an empty string, which matches the XML path, where every recipient has all twenty set. First name, last name, mail address and salutation still keep the model's initial value when their column is missing.

For gender I switch to NameHelper.GetGender with only the first name. This makes the spreadsheet path agree with the contact path, which also drops the e-mail from detection. NameHelper and the string IsNullOrEmpty extension probably come from the Extensions namespace, so I add that using. I should confirm where NameHelper lives, because the other files pull in a Tools namespace instead. The ordering comment has to change too: the guess now depends on Firstname only, not on the e-mail address. The guess still runs for rows that are later dropped, and still runs when the gender cell holds a word matching neither localized value.

Edge cases stay as they were. A row with no mail address is skipped silently. A row with an empty salutation gets one built from LRM.AddressRecipientFromFrequentContactList with Firstname and Lastname, which may be the model's starting values when the name columns are absent. The gender cell comparison against the localized words is untouched.

A test should read a small sheet and check several things. Names, mail address and salutation land in the new fields. Each extra column ends up in its numbered custom value, and a missing column gives "". A row without a mail address is dropped. An empty salutation cell produces the formatted default. An empty or unmatched gender cell yields NameHelper's guess from the first name. I should also search the rest of the project for leftover readers of the old property names, such as template placeholders for job title or address.